The data services each describe the same four data-source modes with different names. One service's "OnlyFromServer" actually reads local first and only falls back to the server, and the same four behaviours go by other names in the work, plant and labour services. Callers cannot tell from a name what a read, create, update or delete will do, and misreading it can send writes to the wrong place during sync. Give the four modes one clear set of names everywhere: server when connected otherwise local, server only, local with server fallback, and local only. Behaviour must stay exactly as it is.

In this service every public operation switches on a RequiredDataSource value with four cases. CurrentIfConnected goes to serverApiService when ConnectivityService.IsConnected() is true and to offlineService otherwise, and it is the default for every method. OnlyIfConnected throws NotConnectedException when there is no connection and otherwise uses the server. OnlyFromServer tries offlineService first and falls back to the server inside a try, so in practice it is local-first. OnlyFromOffline touches only offlineService. The sync path uses these values internally: OnlyIfConnected for creates, gets, updates and deletes against the server, and OnlyFromOffline to drop local copies after a server create or for deletes of locked days.

The problem is the names, not the behaviour. OnlyFromServer reads as the opposite of what it does. The sibling services spell the same four behaviours differently: SmartOrServer, ServerOnly, OfflineOnly and OfflineOrServer in the work service; Unspecified, OnlyServer, OnlyLocal and OnlyLocalDontUpdateFromServer in the plant service; NoMatter, RequireServerData, RequireLocalData and NoMatterPreferLocalData in the labour service. The switch bodies in those services line up with these four modes. That spread of names makes the mode a caller gets hard to predict.

I am settling on four names for all services: ServerFirst, Server, LocalFirst and Local. I am renaming rather than adding aliases that point at the same values. Aliases would keep the confusing names compiling, and the misleading OnlyFromServer would survive. With a clean rename, the compiler finds every caller I miss. I am also leaving the switch structure alone instead of pulling the four branches into a shared helper. The per-operation bodies really differ: the header read stores entries, the entry read does not, and create deletes a negative-id local copy. A helper would be a behavioural refactor on top of a rename.

The mapping needs care because it is not positional. CurrentIfConnected becomes ServerFirst. OnlyIfConnected becomes Server. OnlyFromServer becomes LocalFirst, not Server, and that is the trap here. OnlyFromOffline becomes Local. The default parameter changes from CurrentIfConnected to ServerFirst, so callers relying on the default keep the same routing. Each internal call in the sync code has to carry the matching new name, so OnlyIfConnected becomes Server and OnlyFromOffline becomes Local. I should probably check whether the enum's underlying integer values are persisted or serialized anywhere. If they are, the member order in the enum definition matters more than the names, and I need to keep the numeric values stable. The plant service also has a comment that still mentions OnlyServer, and comments like that should be updated so they do not point at names that no longer exist.

Beyond this file, the enum definition itself, the work, plant and labour services, their interfaces with default parameter values, and every view model or caller passing a mode all need the new names. Interface defaults must match implementation defaults, or the value a caller gets depends on the static type it calls through. I still need to look for reflection or string-based use of the member names.

Tests should pin the routing of each mode per operation, not the names. ServerFirst while disconnected reads offline. ServerFirst while connected reads the server and, for the header, stores it offline. Server while disconnected throws NotConnectedException. LocalFirst falls back to the server when the offline read throws. Local never calls serverApiService. A sync run should still delete the negative-id local copy after a server create.